The HUD stat bars display percentages and values for water, food, vehicle health, fuel and battery wrongly. Instead of showing a number with one decimal place, the text reads like a stray literal "1" rather than the actual value. The bars can also throw exceptions in two cases: when no local player exists yet, such as during loading or after the player is gone, and when the active item bar updates while the held item is not a gun. The HUD should show readable one-decimal values and should not throw in either case.

For Water, Food and the vehicle stats, the bar text is built with string.Format and the specifier "{0:1}". In .NET a format string like "1", with no standard letter, is read as a custom numeric format. The digit is emitted as a literal, so the bar shows "1" or "1%" no matter what the stat is. That explains the broken readouts. The intent is plainly one decimal place, which is the standard specifier "F1". I'll switch every one of those specifiers to "{0:F1}", in both the plain value branch and the percentage branch, and keep the trailing "%" where it was. The other branches, such as Stamina's ToString and the "{0}/{1}" form, already format correctly, so I'll leave them as they are.

The second issue is null dereferences. HasChanged switches on StatType and reads LocalPlayer in most of its branches. If the controller updates before the player entity exists, or after it is removed, that throws. The simplest fix is an early return of false from HasChanged when LocalPlayer is null, placed before the switch. That means "nothing changed", which is what I want: the bar keeps its last state and stops polling a player that isn't there. I could add null checks inside each case, but that would scatter the same check many times over for no gain.

In the fill-fraction code, the ActiveItem case divides the holding item's Meta by this.gunAction.BulletsPerMagazine. gunAction is probably null whenever the held item isn't a ranged weapon, so I'll guard that one assignment with a null check. When the guard fails, num2 keeps whatever value it had before the switch. I should check what that default is so the fill stays sensible. I also need to check whether the other paths that read LocalPlayer, like the value-text and fill code, are only reached after HasChanged returns true. If some caller reaches them directly, those paths still assume a non-null player and may need their own guards.

There are edge cases to keep in mind. A BulletsPerMagazine of zero on a real gun would still divide by zero in float, which gives infinity or NaN instead of throwing. I'm not changing that here. The vehicle branches dereference this.Vehicle without any check, and I'll leave them alone, since they probably only run while the player is mounted.

Tests should check the formatting. A fraction of 0.5 should give "50.0%", and the non-percent branch should give "50.0", with culture in mind because the decimal separator depends on the current culture. HasChanged should return false without throwing when LocalPlayer is null. The ActiveItem fill update should not throw when gunAction is null.